In the DAL entity lookup methods, the local holding the SqlDataAdapter is named as if it were a command (myCommand, _cmd). This misleads readers about what the object is. The loader code should use names that match the types involved, across the entity classes, without changing behaviour.

The business-photo lookup by photoid builds a SqlDataAdapter over "Select * from [mry_businessphoto] where [photoid]=@photoid". It adds the photoid parameter through SelectCommand and fills a DataTable, returning null when there are no rows. The variable is called myCommand, so "myCommand.SelectCommand.Parameters" reads as a command inside a command. That is confusing, and it invites someone to treat it as a SqlCommand. Sibling loaders for personal albums and news have the same flaw (myCommand, _cmd). I am renaming to myAdapter here to match the existing my-prefix style, and to adapter in the news file.

This is a rename only. The query text, parameter name, Fill call and empty-table handling all stay as they are. I am not switching to SqlCommand with a reader or adding using blocks: that would change behaviour and deserves its own review. Other entity files probably repeat the pattern, so I need to grep for SqlDataAdapter locals named like commands. Tests should still confirm a missing photoid returns null and an existing one populates Mry_businessphotoDetails.